In non-legacy (CIR) mode the Go button works on a "_tmp" copy of the author's Word document. Several things go wrong around that copy. If the copy cannot be made, the run carries on anyway and splits whatever document is current. After a successful build, after validation errors, or after Cancel, the pane can be left pointing at a document that is no longer open. On validation errors the author is left in the copy, with the original never restored. A failed restore on Cancel is silently ignored. Each of these should leave the author back on the original document with the pane still working, or should clearly say what went wrong.

Today buttonGo's CIR branch calls CreateCopyOfDocumentForProcessing, which saves the document under its name plus "_tmp", opens the copy, and stores the original path in GlobalVars. If anything throws, the method shows "Could not create copy of Word doc for processing" and returns normally. Its own comment admits that buttonGo still goes on to split currentDocument. Because the method returns void, the caller cannot tell that the copy failed. I will make it return bool, false after the message and true otherwise, and have the caller return straight away on false. Throwing instead would spread the handling across callers. A bool keeps the existing message in one place.

The second problem is currentDocument. It is assigned to the copy and never moved back. After the build call, splitNewDMDoc(currentDocument, false), the comment I am adding notes that the copy has been closed. On Cancel, RestoreOriginalWordDocAndRemoveTmp reopens the original. In both cases the field still holds the closed copy, so later markup actions from the pane would act on a dead document. The simplest fix is to re-read Globals.ThisAddIn.Application.ActiveDocument after each of those points, because the build and the restore probably leave the original active. That assumption needs a check in DMfileOperations.

On validation failure the copy is never restored at all, so the author is left editing "_tmp". In that branch I will restore for non-legacy runs and re-point currentDocument. I am not wrapping this restore in a try. The Cancel path, by contrast, swallowed failures with an empty catch. There it should now tell the author to reopen the file from GlobalVars.wordDocfullFileName, since the author otherwise has no idea where the original went. The other pane has the same button logic, so it gets the same edits, and its class summary about currentDocument needs updating.

Tests should pin down three things. After a successful generate, the pane can still place a "Para Ref. Marker" in the now-active document. After validation errors, the active document's FullName equals the original path, no "_tmp" file remains, and a marker can be added. When the copy cannot be made, for example because the document is open read-only, the only message shown is the copy-failure one and validation never runs.